Several shop and menu tests reach their screens by shortcuts instead of the way a player does. They build the tech-chip screen on its own, register the car menu under a private scene index, and jump straight to the PAX kiosk and then to its level. The reason is that the game's scene setup lacks these routes. The main menu has no way into the tech-chip screen. The play panel has no PAX demo entry. The end message and car menu are not known scenes. The goal is that every screen can be reached through real navigation, so the tests check the flows players actually use.

Today the tech-chip test loads the main loader, steps once and then calls Scenes.TechChipMenu(1, 6) through Engine.Build. The chip buttons it clicks therefore live in a stand-alone object, not in the main menu. The car-menu test registers the car menu itself under CarMenuScene = 30 before loading it. The PAX test loads the main loader and then loads PaxKioskScene = 20 by hand. After picking "OpenSeason" it also loads LevelData.e1_sceneid[0] itself, even though the kiosk choice is supposed to start that level through the loading screen. Each of these shortcuts hides a gap in the scenes the game actually wires up.

The gaps are in the shared scene setup. The main menu has a techChipMenu object, but it is empty and no button leads to it. The play slate panel lists only the three profiles, with no way to reach the kiosk. The only scenes registered are 0, 1, 20 and the level indexes, so there is no end message, car menu or map editor. When the PAX countdown expires, the checkpoint reload is meant to load the end message, and with nothing registered at 19 that route cannot work.

I want to fix this centrally rather than in each test. Scenes will register 19 "endmessage", 21 "carmenu" and 22 "mapeditor" next to the existing ones. Cassette levels get their own names and their own builder, so tests elsewhere stop registering them too. The main menu gets a "tech chips" button that calls GotoTechChipMenu. The chip screen is filled with one chip button per episode level, plus a back button. The play panel gets a "pax demo" special-utility entry set to PaxLevelSelect, beside the profiles. With that in place, the test constants go away. The car-menu test loads "carmenu" by name, so it does not depend on whichever index the car menu gets.

Timing is the main thing to get right in the tests. The main menu is not up one frame after loading scene 1. For the chip test I run about 1.2 seconds and tap Space, probably to get past a title prompt, before clicking TechChipsButton. The PAX test finds the SlateUiButton whose text is exactly "pax demo" and uses Single, which needs System.Linq. Single fails loudly if the entry is missing or duplicated. The test then invokes its onClick and runs 3.5 seconds so the kiosk scene can finish loading. The manual level load goes away, because the kiosk choice now has to bring the level in by itself. The existing three-second wait then covers the loading screen and the spawn that starts the timer.

One edge case is the reload after the timer expires. LoadLastCheckpoint now switches scene, so I step once before asserting. The other assertions stay as they are: the countdown back at 600, both warnings hidden, and the core save file gone. The chip test's other expectations also stay unchanged. A locked chip does not toggle, chip 6 unlocks after its level's three chips are collected, and unlimited ammo means full ammo, no HUD count and no spending.

So the tests should pin down these points. The play panel's PAX entry lands in scene 20. A kiosk level choice alone reaches the level and starts the countdown. The expired-timer reload lands in scene 19 while resetting the timer and clearing the saves. The tech-chip toggles work through the main menu's own button. The car menu's radio and upgrade state survive a reload by name.